Some local variable names in the Game.Gameplay code are generic or misleading. In this file, a reverse loop counter is called `num`, and a randomly picked audio clip is called `randomElement`. They should say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In this file, the icon-removal method walks `m_Icons` backwards with a counter called `num`. It decrements the counter in the while condition and removes an entry with `RemoveAt` whenever the entry is in `icons`. The sound method stores the result of `m_Sounds.Clips.GetRandomElement()` in `randomElement`, checks it for null, and passes it to `m_Audio.PlayOneShot`. Neither name says what the value is. I rename the counter to `index` and the picked clip to `clip`. The same cleanup is happening in nearby gameplay files, for example `go` and `gameObject` becoming `gameplayObject`, and `m_Layer` becoming `m_LayerMask`.

This is a rename only. The post-decrement condition, the backward iteration that keeps removal safe while iterating, and the null guards all stay exactly as they are. The new names must not shadow any field or parameter in these methods, and every use inside each method has to change together. No test is needed beyond confirming that the code compiles and behaves the same.